The response options list control on the question forms now hands back the list manager's own list type, not the older list type enum. The forms still compare against the old enum and pass it to randomization setup, so they no longer line up with what the control returns. I want the forms to work with the control's new list type and keep their current behaviour. A constructed list should still be counted through its parent list, with "0" when nothing resolves. Randomization should still be saved only for predefined lists and set up for the list type the form opens with.

The form reads ctrlRespOptsList.List.ListType in four places. When the form opens, it passes that type to RefreshRandomization. When the Settings tab opens, it checks the type to choose between the parent list from ListManager.GetParentListByNameOrDefault and a cast to PredefinedList, and it shows "0" if neither gives a list. On save, it stores RandomizeRespOpts only when the list is predefined. The column-count check uses the same choice as the Settings tab. The last three compare against EListType.Enum.CONSTRUCTED or PREDEFINED.

The control's List property now returns an IQList, and its ListType is a QListType. The comparisons therefore need to use QListType.Constructed and QListType.Predefined. RefreshRandomization still takes the old enum, and so do the ListChange event handlers. I could change its signature, but the list events still report EListType.Enum, so the method would then need two entry points. It is simpler to convert once at open time with the control's existing ToEListType mapping. I'll expose that mapping as internal and call it as QuestionListManager.ToEListType, which is probably the name of the control class here. Writing a second copy of the mapping in the form would let the two drift apart.

The mapping sends everything that is not Constructed to PREDEFINED, so the randomization setup at open time sees exactly the two old kinds. The direct comparisons keep their current meaning. A type that is neither constructed nor predefined falls to the `as PredefinedList` cast, and the count shows "0" if the cast fails. For constructed lists on save, the stored randomize value is still left untouched.

The sibling question form has the same comparisons and the same RefreshRandomization call, so it changes in the same way. Other users of the List property probably need a look too. Tests should check that:
- a constructed list shows its parent's option count;
- an unresolved list shows "0";
- the randomize flag is saved only for predefined lists;
- the randomization controls at open time match the list's kind.